The MF web pages ask the bridge factory for the common-library bridge under several different names: CommonLibrary, CommonLib, COMMONLIB, CommonLibraryBridge and others. This page uses CommonLibrary. Every page should refer to it by one agreed entry, CommonLibBridge, so the group-name lookup resolves the same way everywhere.

Right now this page builds a CreateDataConfig and a CommonFunctions, then calls GetBridgeObject with BridgeFactoryClassList.CommonLibrary. It casts the result to ICommonLibBridge and calls GetGroupName with the session DBName and the GroupID. Other pages do the same lookup, and all but one pass a different enum member. One passes MFWE, which probably does not point to the common library at all. So the factory entry for this bridge is unclear, and after the list is consolidated the older member names probably won't compile or won't resolve. I'll switch this call to CommonLibBridge and leave the cast, the variable and the GetGroupName call as they are.

The same rename has to happen in every sibling page, and the login page also moves to LoginBridge. I still need to check that BridgeFactoryClassList has CommonLibBridge and that the factory maps it to the right implementation. A test should confirm that GetBridgeObject with CommonLibBridge returns something that casts to ICommonLibBridge and that GetGroupName fills the label.